In the selective sync dialog, and in the wizard where the user picks one folder and then another, the folder tree listing is unreliable. The tree is set from whatever scheduler happened to be current when the refresh ran, rather than on the view's thread. When the local path changes while an earlier listing is still running, that stale listing can finish last and overwrite the tree for the newly chosen folder. The tree should be set only on the view's thread, and only for the most recent refresh. Folders under an abandoned path must never appear.

Today RefreshTree starts BuildSynchronizationTree through Task.Factory.StartNew and continues with SetSynchronizationTree on TaskScheduler.Current. That scheduler is whatever task scheduler is ambient at the time, not the view's synchronization context. So when RefreshTree is called from the UI thread outside a task, the continuation probably lands on the pool and raises PropertyChanged for SynchronizationTree off the view's thread. Nothing ties a continuation to the refresh that started it either. The wizard builds the view model with a localPathOverride and then sets LocalPath to the real folder, which refreshes twice. Whichever listing finishes last wins, even if it belongs to the first path.

I plan to capture the context explicitly. If SynchronizationContext.Current is set when RefreshTree runs, the continuation uses TaskScheduler.FromCurrentSynchronizationContext(); otherwise it uses TaskScheduler.Default. The work itself goes to Task.Run, so the listing never runs inline on a captured scheduler. For staleness, I keep an int _listing counter, bump it on each refresh, and have the continuation call SetSynchronizationTree only when its captured number still equals _listing. A counter is simpler than cancellation tokens, because BuildSynchronizationTree has no cancellation points to honour. The counter is read and written only on the context thread, so it needs no locking in the view case. Without a context the check is only best-effort. A dropped task's exceptions are never observed; that is acceptable for superseded work, but it is worth noting. The doc comment on SetSynchronizationTree needs rewording to match.

The existing test should reproduce the wizard flow. I want a test-only SynchronizationContext that queues posted callbacks and runs them when the test asks, with a timeout so a hang fails cleanly. The view model is created under that context with an override pointing at a separate "elsewhere" directory that contains "only-here". LocalPath is then switched to the real dir, and the test restores its own context afterwards.

Running exactly two posted callbacks drains both continuations. The test then pins down three things: listing finished, the SynchronizationTree change was raised once and on the thread that ran the posts, and no "only-here" node leaked into the tree. The rest of the existing Activated checks and the Apply/Save flow stay as they are.